The screen-corner curve's outer extent is typed as a bare number in three separate places. If the corner's reach is changed anywhere else, the sampled curve's end points stay where they were. They should always follow the one agreed reach, so the corner shape stays consistent.

Right now the sampler builds three cubic segments. The first starts at (1.528665, 0) and the last ends at (0, 1.528665). Each segment gets 48 samples, plus a closing point, for 145 in total. Because the loop never reaches t = 1, the final sample is written by hand, and it repeats the same literal. That means the curve's outer extent lives in three spots that must agree with each other and with any other code that assumes the corner's size. I'll point all three at Reach instead. I still need to confirm that Reach is defined in this class and holds 1.528665f, so the current output stays identical.

I'm deliberately leaving the inner control points (1.088493, 0.868407 and the rest) as literals. They define the curve's shape, and rescaling them would change the geometry rather than just tie the end points together. One caveat follows from this. If Reach is ever set below 1.088493, the first and last segments would fold back on themselves, so that value is probably worth guarding or documenting.

A test should pin down three things: the first sample equals (Reach, 0), the last equals (0, Reach), and the count stays at 145.